The ORM mapper's data-access code has a lot of throwaway local variables. Some only copy a parameter, like `sql = ASQL`. Some hold a result just to return it on the next line. Some are assigned once and used once, like `SelectSql` for the identity query after an insert. They add noise to code that is already dense with reflection and attribute handling, and a reader has to check whether each one is modified later. I want these redundant locals gone across the mapper classes, with behaviour left exactly as it is.

In this file, two methods each declare a `SelectSql` string near the top and initialise it to empty. The only later use is to set it to "SELECT @@IDENTITY" immediately before `MyConn.ExecuteScalar(SelectSql)` retrieves the new identity value for `_AutoField`. Nothing else reads it. So I can pass the literal straight to `ExecuteScalar` and drop the declaration in both methods. The try block, the null check on `objID`, the `Convert.ChangeType` into `_AutoField.FieldType`, and the `FieldAttribute` lookup all stay untouched.

The same pattern shows up in the sibling classes, so I am doing them together. `Delete(string ASQL)` and `Update(string ASQL)` copy the parameter into `sql` before calling `ExecuteNoQuery`. Both `GetTableRows` overloads do the same before `ExcuteReader`. The wrapper methods around `Selector` and `Updator` store the result in `Rows`, `Row` or `Reader` only to return it. Inside a try/finally, returning the call directly still evaluates the call before the finally block runs, so the connection handling keeps its ordering. The DateTime formatting branch builds `ts` before the `DateTime.MinValue` check. Moving the expression into the else branch only skips a string build that was thrown away anyway. The Boolean branch's `bt` can become an inline cast.

I am deliberately not touching anything beyond removing locals: not the SQL strings, the exception messages, or the odd `ExcuteReader` spelling. This is a pure refactor, so there is no new behaviour to pin down. A test that inserts a row with an auto field should still get the identity value back on the field. Update, delete and select through the string overloads should return the same counts and rows. DateTime.MinValue should still format as an empty string.